The sound manager repeats the same logic in several places. Stopping a sound immediately (remove from the playing list, stop the source, destroy it) is written out in both the single-sound stop and the group stop. The volume tween is written out in both the fade-out stop and the volume change. I want one definition of each so future fixes apply everywhere. Behaviour should not change.

Right now `StopSound` removes each matched sound from `_playing` first. With a positive `fadeTime` it tweens `sound.Volume` to 0 through `UpdateVolume` and destroys the source on completion. Otherwise it stops and destroys the source. `StopSoundGroup` repeats the remove, stop and destroy sequence in its own loop. `ChangeSoundVolume` repeats the same `DOTween.To` lambda as the fade-out. I'll pull the immediate stop into one private helper that does all three steps. I'll pull the tween into another helper that returns the `Tweener`, so the fade-out can still chain `OnComplete` to destroy the source. The group stop becomes `FindAll(...).ForEach` with the stop helper. That is safe because `FindAll` returns a new list, so removing from `_playing` inside the loop doesn't change what is being iterated.

The ordering must stay the same. A fading sound should leave `_playing` right away, not when the tween ends, so later lookups or group stops don't pick it up again. That is why the fade branch does its own removal and doesn't reuse the stop helper. `StopSound` still removes from `_playing` while looping over `Find`'s result, so whether `Find` returns a copy still needs a look, as before.

A test should check:
- An instant stop leaves the sound out of the list and its source destroyed.
- A faded stop removes it at once and destroys the source only when the tween completes.
- A group stop clears only that group.
- `ChangeSoundVolume` still ramps volume to the target.